The message lookup code that turns a category number and a type number into a Thrift message object is harder to read than it needs to be. Both lookup paths, the one for messages coming to the client and RequestThriftMessage for outgoing ones, store the category in a variable named `em` that says nothing about what it holds. Every enum conversion also carries an explicit `(int)` cast that adds noise. I want these paths tidied so they read plainly. Every category and type number must still map to exactly the same message as it does today.

Both lookup methods work the same way. Each converts its category number to a MessageCategory, switches on it, and in each case converts the type number to that category's own MessageType enum. It then hands that enum to a builder such as FromLobbyThrift or ToRoomThrift. The comment above the first switch explains why this matters: the same type number means different messages in different categories. RequestThriftMessage takes `short category, short type`, and the incoming-message method probably takes the same types, since its body is built the same way. Today every call to EnumConverter.GetEnum casts its argument to int first.

There is no bug here, only readability. `em` is the one name in these methods that tells the reader nothing, and the casts make every case two tokens longer without adding meaning. I'll rename the local to `messageCategory` in both methods and drop the `(int)` casts. I'll leave the per-case local names alone. They are uneven, with `lobby_to_Client_type` beside `client_to_lobby_type`, but they are already descriptive, and renaming all twelve would add churn for little gain. The same kind of cleanup is going into nearby files: a Ping built in a variable called `ready`, a `message2` that is really a ClientLogLevel, a `notNetworkByteOrder` buffer that holds the length prefix, and a tick calculation replaced with TimeSpan.TicksPerMillisecond. This file fits with those.

The one point that needs care is dropping the casts. Going from short to int is an implicit widening in C#, so if GetEnum takes an int parameter, the call binds the same way with or without the cast. I still need to check EnumConverter's signatures before relying on that. If there is an overload taking short, or one taking object, removing the cast would pick a different method. In the object case it would also box a short instead of an int, which could change how the enum is produced. If GetEnum turns out to be overloaded like that, I'll keep the casts and only do the rename.

I'm not touching the switch structure. kContentsToContents stays in both methods, because contents-to-contents traffic goes both ways, as the existing comment notes. Whatever comes after each switch for an unmatched category is also out of scope. No callers change, because neither method's signature changes.

Nothing else in this file needs to change to match. The variable was local and the casts were inside the method bodies. The other files in this cleanup are independent renames, apart from the TimeSpan change, which deserves its own check. TicksPerMillisecond is 10,000, and the old expression multiplied by 10 and then by 1000, so the two should agree.

A test should pin down that behaviour is unchanged. For each category in each direction, a known type number should give an object of the same Thrift message class as before. One type number should be checked under two different categories to confirm it still resolves through the right per-category enum. An unrecognised category should be run through both methods and its result compared before and after. If EnumConverter has any overloads, one test should also call it directly with a short to confirm it returns the same enum value as with an int.